The calendar view model refers to the data model types (tasks, classes, exams) through the short `Data.` prefix. That prefix only resolves while nothing nearer the calendar namespace is also called `Data`. The project is growing and gaining more namespaces, so the reference is fragile: another `Data` segment on the lookup path would make it bind to the wrong place and break the build. The calendar should keep compiling and keep handling task, class and exam change messages exactly as before, however the other namespaces are laid out.

Inside `FenleDor.UI.ViewModels.Calendar`, the view model uses `Data.Task`, `Data.Class` and `Data.Exam` in several places. These are the type of `_selectedDayTasks`, the `SelectedDayTasks` property, the three `this.On<EntityEventMessage<...>>` registrations, and the two `OnMessage` overloads for classes and tasks. C# resolves a qualified name like `Data.Task` by walking outward through the enclosing namespaces. So if a `Data` namespace appears at any level between `Calendar` and `FenleDor`, for example under `UI` or `ViewModels`, the prefix binds there and the types can no longer be found. Because the name `Task` is also System.Threading.Tasks.Task, a loose reference is easy to get wrong. Other files deal with this by hand, for instance by aliasing the data task type. I probably have other namespace work going on that makes this lookup unreliable, and I still need to check which namespaces are nearby.

The options are `global::FenleDor.Data.Task`, a using alias at the top of the file, or spelling out `FenleDor.Data.Task` at each use. An alias would hide the type behind another name in a file where readers already expect "Task" to mean the data entity. `global::` is sturdier but noisier. Writing out `FenleDor.Data.` keeps each use readable and is enough unless some nested namespace is itself called `FenleDor`, which I don't expect. I apply it to every use of the three types, including the `Exam` registration, which has no overload in the parts I'm touching, so the file stays consistent. `EntityEventMessage<Subject>` needs nothing because `Subject` is unqualified and comes in through the usings.

Nothing about the behaviour changes. The same handlers are registered on the current thread, the null-entity handling in the class handler is untouched, and the task handler still returns early when `SelectedDayTasks` or `SelectedDay` is null. The real check is that the UI project builds. If the tests reach this view model at all, they should confirm that a task or class entity message still reaches its `OnMessage` overload and that a class message marks months other than the selected one as needing repopulation.